The tariff DAO's save and delete paths fail with a null reference whenever changes are being exported but no client job processor has been set up. This can happen in a host or tool without the job processor. The tariff saves or deletes locally, then the call throws. Tariff changes should still succeed in that setting, just without a queued export job.

Today, after a tariff is saved, and when ExportChanges is set, the code calls ClientJobProcessor.GetInstance().CreateTariffJob(ttTaskType, tTariff). The delete path does the same with TaskType.Delete. Both dereference the instance directly. I infer that GetInstance can return null when no processor has been created, probably in hosts that never start one. The local write has already happened, so the caller sees an exception even though the data is stored. The comment says the job is queued only after the save returns, and that ordering stays.

The simplest fix is the null-conditional call, which skips queuing when no instance exists. Adding an extra check around ExportChanges would duplicate intent. The same pattern applies to the client alert, mailbag and comms DAOs, and they should change together. Tests should check that save and delete return normally with ExportChanges on and no processor, and that a job is still created when one exists.